Several UI tests wire list panels by hand before they use them. The replay tests do this for the battle log rows, the challenge log rows and the arena tool bar's buttons. Each test loads a row prefab from Resources, touches its component, and assigns it to the panel's btnPrefabs. The game's scenes already hold these prefabs, so the tests prop up setup the real views should provide. That hides missing wiring and duplicates it in every test. The tests should open the views as the game does and rely on the prefabs the scenes register.

In the replay tests, each scenario reaches the battle log view or the arena tool bar. It then loads "ui/BattleLogRow", "ui/ChallengeLogRow" or "ui/FuncToolButton" from Resources, calls GetComponent for the item script, and assigns the prefab to the panel's btnPrefabs. Only after that does it click the button or tap the building. The tests therefore never check that the view arrives with its row prefab in place. They also repeat the same three lines of setup wherever a list is used. The other suites do the same with their own panels.

Those prefab assignments belong in the shared registry, the Scenes class with its PlayerLoop.RegisterPrefab calls. That class already fills in prefab fields for things like PanelClanChat and PanelClanMsgTable. Where a view builds its parts from prefabs of its own, as ViewTrainingTroops, ViewItemBag and ViewInterface do, the registry should cover those too. With that in place, I delete the manual wiring in ReplayTests. Each scenario then just clicks btnBattleLog, btnChallengeLog or the arena, and waits on GetItemButtons. I still need to check how this suite's setup registers the scene prefabs. UiPanelTests will call Scenes.RegisterAll after PlayerLoop.Reset, so a suite that resets the loop probably has to register again in the same way. Otherwise btnPrefabs comes back null and RunFramesUntil waits forever instead of failing clearly.

The other suites change the same way. Tests that built bare panels with AddComponent should open the real view instead. That means ViewTrainingTroops.OpenView, ViewStoreBuilding.SetStoreType with ActiveAnim, and ViewInventoryMain.OpenView. The tests should pin down that opening the view or clicking its button alone yields the expected rows, such as exactly one battle log row and an active challenge button. No hand-fed prefab should be involved.